The terminology-loading business class is harder to read than it needs to be. The refset count checks wrap list counts in decimal casts and qualify a constant with its own class name. Plain strings are passed through a pointless string.Format. A catch block copies the exception message into a variable nobody reads. Locals carry names like doc1, temp, _dbHelper2 and _dbHelper3. File and Environment are fully qualified for no reason, and the JSON helper is called BundleToString even though it serializes a CodeSystem. I want this tidied for readability, with no change in behaviour.

Right now RefSetsExist casts each list count to decimal before comparing it: against 22 for SNOMED, against ExpectedAMTv2RefsetCount for AMTv2 and against ExpectedAMTv3RefsetCount for AMTv3. ExpectedAMTv2RefsetCount is a decimal constant, and its doc comment explains that it is decimal so that it matches the cast. That reasoning is circular. C# already converts an int to decimal implicitly in a comparison, so the explicit cast adds nothing, and Count >= 22 against an int literal needs no cast at all. I'll drop the casts and the sentence in the comment that justifies them. I'll leave the constant's type alone so nothing else that reads it changes. ExpectedAMTv3RefsetCount probably compares the same way, but I'll confirm its type compiles cleanly against an int Count. Qualifying the constants with TermManagementBa inside what is probably the same class is noise too, so that goes.

The table-name derivation appears in three places. Each one wraps the Substring/Replace result in string.Format with "{0}", which just returns the same string. I'll use the expression directly. The name comes out the same: the text before "(" with spaces stripped. A label without "(" still makes Substring throw, as the existing comment warns. I won't change that here, because this is a readability pass and a change to that failure behaviour deserves its own decision.

The catch block that assigns ex.Message to an unused local and then rethrows only adds a dead assignment. Catching Exception without binding it and keeping the bare throw preserves the original stack trace exactly as before. In the PBS loader, xpath is declared as an empty string and reassigned on the very next line, so I'll initialise it with the first path directly. The later reassignments stay as they are.

The rest is renaming. In the delimited-file bulk insert, temp becomes values and the single-use st local disappears. The active-field check still inserts only when the column at activeField - 1 is "1". In both XML methods, doc1 becomes doc. In the one-off copy routine, _dbHelper2 and _dbHelper3 become sourceDbHelper and targetDbHelper. The underscore prefix made them look like fields and also sat close to the real _dbHelper field, which invites mistakes. BundleToString becomes CodeSystemToString, with its parameter renamed and the temporary local returned inline. It is private and static, so its only caller is BulkSaveFromXML. The file already uses Path unqualified, and it uses Exception and String unqualified as well, so dropping System.IO and System from File and Environment should compile without new using directives. I'll still check that nothing called File or Environment is in scope that could shadow them.

A companion class in the same namespace gets the same treatment: misleading local names like _sqlHelper, unused list locals, and a PascalCase parameter. I'll keep both files consistent. The hard-coded drive paths and connection strings in the copy routine are out of scope for this pass.

Since nothing should change behaviourally, tests should pin down the outcomes that the edits touch. RefSetsExist should return true for SNOMED at 22 or more files and false below that, and AMTv2 should accept exactly the expected count and reject one more or one fewer. A label such as "Adverse Reaction Agent (ARA)" should still produce AdverseReactionAgent. The serialized CodeSystem JSON written by BulkSaveFromXML should be byte-identical for the same input. The delimited loader should still skip rows whose active column is not "1".